The HP widgets for the local player and the shown enemy spell the role type as FallenTitan.Character, while the role classes now being added refer to it as plain Character. The UI code should name the role type the same way, with unchanged HP behaviour.

MainSelfHp reads data.ch into a FallenTitan.Character local in onSelfCreate and hpChangeListener. It returns early unless that role is FTPlayerLocal.Instance(), and updateHpShow takes the same fully qualified type. The handler already compares against FTPlayerLocal unqualified, so the file probably resolves FallenTitan names on its own already. The long prefix is noise, and it differs from how TrapMachine, Summoning and Obstacles name their base class. I am writing Character unqualified here and doing the same in MainPlayerHp, including Character.Holder and the getShowRole callback. I am not adding aliases or wrappers. I leave FallenTitan.FTPlayerLocal.Instance() in onSelfCreate as it is, because only the role type is in scope.

Nothing at runtime changes: the identity checks against the local player stay the same, and so do the m_Hp and m_HpTran null guards in updateHpShow. I still need to check that Character resolves to the one intended type in every file that uses it, with no clash with another Character in the global namespace. A test should confirm that the project compiles. It should also confirm that the self bar updates only when the event's role is the local player, and that it ignores other roles.